Several statements in the archiving engine's query-building code end with a doubled semicolon, which leaves a stray empty statement after them. This happens where `qfields` is trimmed before the insert query is built, and where the `StringBuilder` is created in the update and select builders. The code should keep its current behaviour exactly, but without these stray empty statements. They add noise, can set off analyzer warnings, and make readers wonder whether something was left out.

In the archiving engine, four statements end with "; ;". One is the `qfields.Substring(0, qfields.Length - 1)` trim in the insert path. The other three are the `new StringBuilder(100)` initialisations in both `PrepareUpdateQuery` overloads and in the select builder. The second semicolon is just an empty statement. The compiler accepts it and it does nothing, so the generated SQL does not depend on it. The fix is only to delete the extra semicolon on each of those lines. Nothing else in these methods should change: not the string concatenation, not the trimming logic, not the try blocks. Reworking how the queries are assembled would be a separate and riskier change.

I also want to sweep other places for the same pattern. One assignment in the email recovery code, `p_Value = szValue; ;`, gets the same cleanup in this pass. Other occurrences across the project still need a search. No new tests are needed because behaviour does not change. A clean build, plus any existing tests that compare the INSERT, UPDATE and SELECT strings these methods produce, should pass unchanged.